The bubble animation calls `SubArray` as an extension method on the path array. This ties it to a generic array extension. Street code should take its path helpers from one shared street utility, so the bubble trail and other street tweens use the same slicing and path-building code. The animation should look exactly as it does now.

The bubble loop turns on each bubble image in `bubbleSVG`. It moves bubble i along `DOLocalPath` over a prefix of `bubblePath`. That prefix comes from calling `SubArray<Vector3>(0, i + 1)` on the array, so later bubbles travel further. It then fades the bubble's alpha. The prefix slicing is the only part I need to move. I will call it as a static helper, `StreetUtils.SubArray<Vector3>(bubblePath, 0, i + 1)`, with the same start index and count. Path type, path mode and the resolution argument stay as they are. I am not inlining an `Array.Copy` here, because other street code such as `Get3PointPathFrom2Point` already goes through `StreetUtils`.

`StreetUtils` needs a generic `SubArray` that takes the source array, an offset and a length. Its meaning must match the old extension exactly: count, not an end index. Otherwise bubble i would get the wrong number of points. I should probably also check whether anything else still uses the old extension before I drop it. A test should check that `SubArray` returns the first i+1 elements in order for every i from 0 to the path length minus one.